Submitting the parameters page can store a slightly different number than the user typed. A decimal float voltage such as 16.06 can reach the controller one step too low, because its binary value sits just under the exact decimal. Negative entries, such as -1 for the over-discharge voltage, also need to be refused rather than written to the device. Every submitted value should reach the device exactly as typed, and the page should report each refused parameter by name.

The submit path probably scales each decimal field into the device's integer units, and the test comment puts that factor at 1000 for 16.06. 16.06 times 1000 comes out just below 16060 in floating point, so a truncating conversion sends 16059 and the device reads back 16.059. The current test types 14.2, which probably survives the same conversion, so it never shows the problem. Rounding to the nearest unit, rather than flooring or adding an epsilon, is the fix that holds for any two-decimal input. Negative numbers are a separate gap. The page already rejects an out-of-range BatteryCount per parameter and still writes the valid values after it, such as OutputTime 12. A negative value should follow that same path: the parameter fails by name and the others still go through.

In the parameters round-trip test I'm swapping 14.2 for 16.06 everywhere it appears. That covers the typed field, the confirm dialog text, the value stored on the device (checked to 3 places) and the field after refresh. It pins down both the rounding and the display. In the partial-failure test I'm adding -1 for input_over_discharge_voltage. The test should check that the fail message names param_undervoltage and that UndervoltageProtectionVoltage stays at 10.8. It should also check that BatteryCount and OutputTime keep their current outcomes. I still need to check where the scaling and validation live so the fix covers every decimal parameter, not only the float voltage.